When an uninstall succeeds, the status message says the uninstall failed. When an uninstall fails, it says the uninstall succeeded. Users and admins are told the opposite of what happened, and that can lead them to redo or skip work. The uninstall status messages for these two results should match the actual outcome.

The method maps a DeploymentResult to a resource string, and the uninstall flag picks between the uninstall and install wording. For DeploymentResult.SucceededUninstall with uninstall set, it currently returns Properties.Resources.UninstallFailed. For DeploymentResult.FailedUninstall it returns Properties.Resources.UninstallSucceeded. The two uninstall branches are crossed. The comment above the first one even says it is "kept here exactly as written," which probably explains why nobody corrected it.

The fix is to swap the two uninstall resources. SucceededUninstall should return UninstallSucceeded and FailedUninstall should return UninstallFailed. The install-side branches, SuccessfullyInstalled and InstallationFailed, are already right and stay as they are. I also want to rewrite the misleading comment so it says the two cases mirror each other. I could restructure the switch, but the other cases, such as Completed and the pending-reboot case, already follow the same ternary pattern, so a minimal swap fits best. A test should check both uninstall values for each of these two results.